The file holding the shared gauge scale settings, VehicleSerializedSettings, also declares the speedometer and tachometer settings classes in the Types namespace. Each serializable type should live in its own file, so the classes are easy to find and the project's one-type-per-file layout holds.

Right now this file declares VehicleSerializedSettings with its nested Settings (top value, angles, ValueRange, SeparatorsRange, TextPercentage). Below it, a separate Types namespace block declares SpeedSerializedSettings, whose Settings is empty, and RPMSerializedSettings, whose Settings adds OriginGreenRange, OriginOrangeRange and OriginRedRange. Both inherit VehicleSerializedSettings.Settings. Across the project I am moving each serializable or interface type out of shared files into its own file. So the two Types classes go to files of their own, with the same namespace, members, Serializable attributes and doc comment. I also drop the stray blank line after the using.

The types keep their names, namespaces and base class. Code referencing Types.SpeedSerializedSettings.Settings or Types.RPMSerializedSettings.Settings should therefore compile unchanged. Serialized data binds by type and field names, so it should keep working. Anything keyed to the script's file name, like Unity's MonoScript association, probably does not apply to these plain classes, but it is worth a check. The test is simply a clean compile, and existing gauge assets still showing their saved values.